On the bootstrapper's ready page, the Next button always reads "proceed to installation", even when the user has chosen to uninstall or to modify or repair an existing installation. The button should name the action it will actually start, so users are not misled into thinking a fresh install will run.

Today NextTextId maps both EButtonFunction.Install and EButtonFunction.ProceedToInstallation into one case. A ternary then returns "ButtonInstall.Text" or "ButtonProceedToInstallation.Text". The ProceedToInstallation label never considers what the user picked, so an uninstall or maintenance run shows the same caption as an install. I'm splitting the cases: Install returns its text directly, and ProceedToInstallation reads BootstrapperLogic.Instance.GlobalVariables. If OperationMode is Uninstall it returns "ButtonUninstall.Text". If the mode is Maintenance and MaintenanceModeAction isn't None, it builds "Button" + action + ".Text". Otherwise it falls back to the old text.

Building the key from the enum name avoids a second switch, but it assumes a localisation entry exists for each enum value. I still need to check the string tables for ButtonUninstall, ButtonModify and ButtonRepair, and check whether other EMaintenanceModeAction values exist. Maintenance with action None keeps the proceed text. Tests should cover each mode/action pair and that None maps to the default key.